When the app is reopened in a process Android kept alive, a new page is shown, but pressing back does not reliably go back on the page the user is looking at. Back should always return the visible page to its previous URL, no matter how many times the app has been reopened.

Each ViewWebSourceVM starts a Device.StartTimer loop in UpdateUrlOnBackPressed. The callback runs every 100 ms and always returns true, so it never stops. Every reopen builds a new view model and starts another loop, while the old loops keep running against their stale pages. When back is pressed, StaticValues.IsBackPressend and UrlVisitedList are shared static state. Whichever loop fires first drops the last URL, loads the previous one into its own page and clears the flag. That is often a page no longer on screen, so the visible page does not move.

I'll keep a static reference to the newest view model, set in the constructor, and have each timer return false once it is no longer that instance. This stops old loops and leaves one listener. I considered unsubscribing or cancelling timers on disappearance, but there is no clear teardown hook, and the static events this constructor subscribes to probably still keep old instances alive. That needs a separate look. The summary comment should say the loop polls until a newer view model replaces it. A test should reopen the app several times, load two pages, press back, and check that the shown page returns to the first.